The IP range parsing code in IPRangeService is hard to read because several local names say nothing about what they hold. The loop variable over the address parts, the index parameter of the part validator, and the queue of per-octet value lists in GetEnumerableIPsFromRange all use throwaway names. I want these names to describe their contents so the parsing logic can be followed without tracing each variable. Behaviour must stay exactly the same.

In IPRangeService the loop that builds the queue of per-part value lists iterates over parts with a variable called z. It hands z to IsWildCard, IsInteger and IsRange together with the index i, and then to GetIntegerEnumerable or GetRangeEnumerable. IsValidPart takes a second parameter x that its body never reads. It only compares parsedInt against MinValue and MaxValue, so the name gives no hint that it sits in the index position that the other validators call i. In GetEnumerableIPsFromRange, the queue returned by GetEnumerableList is called enumerable1, which makes it look like one sequence rather than a queue of the four octets' candidate values. The code works, but these names hide its intent. Renaming is the whole fix.

I'll rename z to part, x to i, and enumerable1 to partValues. Where the loop calls IsWildCard, IsInteger, IsRange, GetIntegerEnumerable and GetRangeEnumerable, those calls need the new name. The four Dequeue calls that fill part1 to part4 need it too. Renaming x to i inside IsValidPart doesn't clash with the loop's i, because they live in different methods. Nothing leaves these methods, so callers are unaffected. I'm not removing the unused parameter, because that would change a signature and mean checking its call sites. No new tests are needed. The existing range-expansion tests should still pass unchanged, and a quick check that wildcard, integer and range parts still enumerate correctly is enough.